The controllers in CalroZo.Controllers name their response locals "decripted" and "crypted". These are a misspelling and a vague name. The manufacturing, freezbe and ingredient controllers should use correctly spelled, descriptive names for the serialized payload and the encrypted result. Readers and anyone searching the code should see consistent terminology that matches the encryption service's EncryptData/DecryptData vocabulary. API behaviour must stay exactly the same.

In the manufacturing controller, GetAllManufacturing, GetbyManufacturingId and the POST handler each follow the same pattern. They serialize the service result with JsonSerializer into a local called "decripted", pass that to _encryptionService.EncryptData into a local called "crypted", and return Ok(crypted). "decripted" is misspelled. Both names sit awkwardly next to the correctly spelled decryptedData and encryptedData already used in the POST body. I'll rename them to "decrypted" and "encrypted". "decrypted" is a slightly odd word for plain JSON that was never encrypted, but it is the natural correction of the existing name and mirrors decryptedData. I'm keeping the change to a pure rename rather than also rethinking the naming or pulling the serialize-then-encrypt pattern into a helper. A helper would touch every action, and the goal here is only clarity.

The same pattern appears in the freezbe and ingredient controllers, including GetRecipe, GetFreezbebyManufacturingId and the recipe POST. I'll rename there too so all three stay consistent. The renamed locals are method-scoped and don't clash with decryptedData or encryptedData, so the build should pass with no behavioural difference. The PUT handlers and anything further down probably still need a look for the same names. Existing endpoint tests should keep passing. A round-trip test through EncryptData/DecryptData per endpoint would confirm that nothing changed.